The shop scene no longer builds against the current shared definitions. It still uses the old product-type and product-state names, the old party bubble states for entering and leaving the shop, outdated argument names when it tells onboarding that the outfit changed, and a plain using directive for the Tabs type. The shop needs to build again and behave as before. Theme restriction, outfit-slot sequencing, hidden-item handling and the skin-avatar check should follow the renamed states, and party members should see the same "in store" and "online" status that the other scenes already report.

The shop scene still speaks an older vocabulary. RefreshProductState decides theme restriction by testing for EProductType.AVATAR. It treats EProductState.NONE as the "not yet bought, nothing special" state in three places: the outfit-slot sequencing check, the rule that an owned product never stays in that state, and the level and theme gate. HandleSkinAvatarMissing and the owned/not-owned sorting also test against AVATAR and NONE. On open and close the scene sets the party bubble state to PlayerState.SHOP and PlayerState.CLIENT. When an accessory is equipped it calls OnboardingState.ChangedOutfit with isEquiped and isCalledFromServer. None of these names match the shared types any more, so the file no longer compiles.

The other scenes show where the names went. The wheel menu and the purchase overlay both report IN_STORE while the player is in a store-like screen and ONLINE when they leave, and the main menu reports ONLINE. The main menu checks IN_GAME and IN_STORE. The config test shows that catalog items are typed ACCESSORY alongside POWERUP. So SHOP maps to IN_STORE and CLIENT maps to ONLINE. AVATAR maps to ACCESSORY, and the store section in the config is still called "avatars", so the items are the same. NONE maps to AVAILABLE, which is the resting state of an unbought product. I want each mapping to keep its meaning, not just satisfy the compiler. Picking the wrong target, for example LOCKED in place of AVAILABLE, would change which outfit slots appear and which items get gated, even though the code would still build.

The Tabs import is a separate problem. Tabs is a type, not a namespace, so a plain using directive for it is invalid. The members the file pulls from it need `using static`. The product config import in another scene gets the same fix. I prefer this to qualifying every use site, because it keeps the rest of the file untouched.

ChangedOutfit is the one spot that needs thought beyond a rename. The old call passed isEquiped true and isCalledFromServer false. The current parameters, changedAccesories and changedPowerUps, describe what changed, not where the call came from. This branch equips an accessory, so I pass true for accessories and false for power-ups. I should confirm that branch is never reached for power-up products. If it is, the flags would need to come from the product type instead of being constants.

Several comments name NONE explicitly: the outfit-slot note, the "owned product never stays in…" rule and the HandleSkinAvatarMissing summary. I'll reword them so they don't point at a state that no longer exists. The comments that say "avatar items" can stay, because they match the "avatars" config section. Other shop-related files probably still use AVATAR, NONE or the old bubble states. I still need to check them, though they may already be handled elsewhere.

For tests, the config test already pins that product 1001 loads as ACCESSORY and that there are three outfit slots. What I'd add for this scene is that a themed ACCESSORY whose theme is above 1 and matches neither the primary nor the secondary active theme is restricted, while one with theme 0 or 1 is not. An outfit slot should stay hidden while the slot before it is AVAILABLE, LOCKED or HIDDEN. A skin whose avatar is AVAILABLE should count as missing its avatar. An owned product should never stay AVAILABLE. Those cases would catch a mapping that compiles but picks the wrong state.